The sample run-time estimator reports "no time limit" for a worklist only when the last method in the list has no limit. If an earlier method has no limit, the flag is lost and a finite total is reported. The estimate should show no limit whenever any method in the list lacks one.

In the loop over m_jobRuntimeList, each call to GetRuntimeFromXmlFile writes straight into isNoLimit through its out parameter. Every pass overwrites the value from the pass before. After the loop, the flag reflects only the last method, so an unbounded method earlier in the list is forgotten. The existing comment already says this. The same flag also decides whether a method's runtime is added, and for that per-method choice it works correctly.

I plan to give the per-method result its own local, methodNoLimit, and use it for the skip-or-add decision. Then I OR it into isNoLimit so the flag sticks once any method sets it. This keeps the per-method and aggregate meanings apart rather than trying to reset or reorder things. I still need to check that isNoLimit starts out false before the loop; otherwise the OR would latch a stale true. A test should use a list whose first method has no limit and whose last one does. It should confirm the flag ends up true and that only the limited methods contribute runtime.